Callers that hold a room abbreviation string have to write a static helper call like RoomFromAbbreviation(abbr) or IsRoomAbbreviation(abbr) through the containing class. They want to call these directly on the string instead, so room lookups read naturally in parsing code.

Right now RoomFromAbbreviation and IsRoomAbbreviation are plain public static methods that take the abbreviation as an ordinary string parameter. They look it up against the room abbreviation data, with _allRoomsAbbrVariants mapping strings to Rooms, and IsRoomAbbreviation returns false for null. Callers must name the class every time. Marking the first parameter with this turns both into extension methods on string. Existing static-call syntax keeps compiling, so no current call site breaks. The containing class probably already meets the static, non-nested, non-generic rule for extension methods, but I still need to check. Each calling file also needs the ZenreVex.Poker namespace in scope.

The NoInlining attributes and the method bodies stay as they are, so behaviour does not change. An edge case is a call on a null string reference. Extension calls allow it, and IsRoomAbbreviation already handles null by returning false. Whether RoomFromAbbreviation copes with null needs a look. A test should confirm that the extension form and the static form give the same result for a valid abbreviation, an unknown string and null.